The logout-type procedure, and several other procedures and business components in the security API, get results from called procedures in a roundabout way. Each result goes into a scratch member, which is first filled with the target's current value, and then copied back into the real variable. These scratch members are declared and initialized in every class, and one of them allocates an extra authentication-type SDT object per instance for nothing. The code should receive results directly into the variables that use them, with no extra members, and behaviour must stay exactly the same.

In the logout-type procedure, the external token is composed through gamexternaltokencompose and the auth type through gamgetauthtypesignouturlgivenauthtypename. Each call uses a staging variable. First GXt_char1 or GXt_SdtAuthenticationTypeGenericSDT2 is set to the current value of AV15ExternalToken or AV14AuthType. The staging variable is then passed as the out argument, and the result is copied back. Both staging members are declared fields. initialize() resets GXt_char1 to "" and builds a whole new SdtAuthenticationTypeGenericSDT for the other one.

The priming assignment does nothing. An out parameter in C# cannot be read by the callee before it is written, and the callee must assign it before returning. The value placed in the temp beforehand can never be seen, and the copy back just moves the callee's result across. Passing AV15ExternalToken and AV14AuthType straight as the out arguments gives the same state after each call. The comment about the caller's token being overwritten whenever a parent row is found stays true, because the out assignment still happens inside that branch. The choice between AV16ParentSesAutTypeName and AV13SesAutTypeName is untouched. AV14AuthType is assigned by the out call on both branches, so the later check of gxTpr_Sloenable sees the callee's result in any path where it is reached. After this, both staging fields and their initializations can go. That also removes one SDT allocation per instance.

The same pattern needs cleaning in the other classes: the refresh-token generator, the cache lookup, getconnectionkey, generatelogmaskkeys, and the getuserguidlogged calls in the business components. Where the target is a plain local or member variable, I pass it directly and delete GXt_char1 completely. Where the target is a property, such as gxTpr_Ssoresttoken on the session SDT, C# does not allow a property as an out argument. There the temp has to stay, and I only drop the useless `GXt_char1 = ""` line before the call. The migration call that fills AV8SysConnCfgKey also keeps its temp for now, with only the blank priming removed. The ref argument in the cache call (AV25GAMCacheKey) is a different case and stays as it is, because ref really does pass the incoming value.

Before deleting any field, I need to check that nothing else in the class reads or writes it. This matters most where the field declaration is far from the call site, as in the large business-component files. Where a temp is still used for property targets, its declaration has to stay. Other generated classes that are not covered here probably still use the pattern, and I should check whether any of them share these members.

Tests should confirm that the logout type comes out the same in four cases. First, when a parent session row exists, the external token comes from its two token parts, including when both are empty. Second, when no parent row exists, the caller's external token is kept. Third, the auth type is looked up by the parent's type name when that name is not blank. Fourth, it is looked up by the session's own type name otherwise. The refresh-token path should still trim the generated token. The audit fields in the business components should still get the logged-in user's GUID.